The SpectrumType enum carries many alias members that share values with real members. These aliases send referencing, compensation, file and trend code down the wrong branch. The aliases should go, and the absorptance calculation should keep accepting percent and fraction R/T inputs and keep producing a percent absorptance spectrum.

The absorptance calculation accepts R as RPercent or RFraction and T as TPercent or TFraction, and it labels its result APercent. In the enum, RFraction, TFraction and APercent are only aliases: they equal R, T and AbsorptancePercent. Many other names share values the same way. Several names map to the same number, so anything that goes from a value back to a name probably picks an arbitrary alias, and code that branches on that name goes wrong. Keeping the aliases and patching each consumer would leave the trap in place. So I am removing the aliases from the enum and moving every caller to the canonical member.

Here that means checking R and T instead of RFraction and TFraction, and setting AbsorptancePercent on the output. The numeric values do not change, so the accept/reject condition and the percent factors behave exactly as before. The exception message already names only the percent types and can stay. The same rename is needed in ISO9050EN410Calculation, the multi-glazing calculation and the tests. Not every other user of a removed alias will fail to compile: the chart view matches these names by their unit labels, so the compiler will not point to every place that needs fixing. Tests should cover three things: fraction and percent inputs both still pass the type check, the result type is AbsorptancePercent, and formerly aliased values now resolve to their canonical names.